The delivery note window does not build and cannot open. Its layout code wires many controls to event handlers that the window's code does not provide under those names: the create button, the remove and add buttons, the drop shipping button, several checkboxes and combo boxes, the list views and the context menu. The "invoice printed" checkbox is not wired to anything, so ticking it has no effect. Every control should reach the handler that actually implements its behaviour, so that the window compiles, opens, and reacts when users click, tick or edit.

In InitializeComponent, each control subscribes to a method with a designer-style name: btnOneDelivery_Click, cbxStandardLieferadresse_SelectedIndexChanged, btnDeleteLieferscheinPos_Click, lvOffeneAuftragsPos_SubItemBeginEditing, contextMenuStrip1_ItemClicked, linkLabel1_KeyPress, and fourteen more. The form's code file probably names its handlers differently. As I read it, the methods are btWeiter_Click, comboBoxCarrierService_SelectedIndexChanged, btnVersandEntfernen_Click, LVProduktlist_SubItemEditBegins, cmsPositionen_ItemClicked, logFilter_KeyPress and so on. So every subscription that names a missing method fails to compile, and the form is unusable. Separately, cbRechnungGedruckt is created near the top of InitializeComponent, but nothing subscribes to its CheckedChanged. The code file probably has cbRechnungGedruckt_CheckedChanged ready, so the checkbox would do nothing even once the form builds.

The cause is a naming mismatch between the two halves of a partial class, not missing behaviour. I have two ways to fix it. I could rename the methods in the code file to the designer-style names, or I could point each subscription at the method that exists. I am choosing the second. The subscriptions are plain wiring and easy to change. Renaming methods spreads the change into bodies that may be called or referenced elsewhere, and that still needs a look. The same approach fits neighbouring work in the constructor. There, SetzeLieferscheinFormulare and the other setters become SetFormulare3, SetFormulare4, SetFormulare1 and SetFormulare2. The Warenlag_Einlagernd selector becomes WarenLager. References are moving to what exists, not the other way round.

The risk is pairing a control with the wrong method, because many target names do not describe the control. btnSpracheLoeschen, labelled "Löschen", goes to jBtnCanel_Click. cbxDowngrade's SelectedIndexChanged goes to btWarenlagerFilter_Click. btnErfassen goes to btnFehlerAnzeigen_Click. cbxBelegsprache, cbxDaten, cbxSonstiges and cbxIgnoriere go to chkRechnungErzeugen, chkUseTrackingData, chkEndkundendatenUebergeben and chbNoWarning. I will match each pair by reading the handler body and confirming that it touches the control it is wired to. I will not trust the name. Where a body reads a different control than its name suggests, I will note that rather than guess.

Each target also has to match the delegate type of its event. Most use EventHandler. lvOffeneAuftragsPos's MouseDoubleClick needs a MouseEventHandler, and txtStartNummer's KeyPress needs a KeyPressEventHandler. The list view's SubItemBeginEditing needs talteNor's cylatroSubItemEventHandler. AfterCylatroSubItemEndEditing on lvOffeneAuftragsPos and lvVersandinformationen needs cylatroSubItemEndEditingEventHandler. LVProductList_AfterSelect sounds like a tree-view handler, so I need to confirm it takes (object, EventArgs). Otherwise SelectedIndexChanged cannot bind to it. I will wire cbRechnungGedruckt right after its Name is set, in the early creation block, using the plain EventHandler form used elsewhere.

Other pieces have to exist for the window to build. The Translation resource class is one; it is read under that name and currently offers CYLATRO_NothingToShip. The FulfillmentAuftraege confirmation dialog is another. The cylatroListViewExDataType enum is a third, with DropShippingEinkauf for the drop shipping positions list. These come alongside this wiring work. Any other names the code file expects still need a check once it compiles.

A test should construct the form and run InitializeComponent without exceptions. It should then raise each wired event and check that the intended handler runs: clicking btnOneDelivery, btnAddLieferschein, btnDeleteLieferscheinPos and btnAnlegenAusVerkaeufe; toggling each checkbox, including cbRechnungGedruckt; changing the selection in cbxStandardLieferadresse and cbxDowngrade; pressing a key in txtStartNummer; double-clicking and editing in lvOffeneAuftragsPos; and clicking an item of contextMenuStrip1. It should also pin down that btnErfassen still starts invisible, and that changing selection in cbxDowngrade triggers the filter handler rather than nothing.